The command-line parser for the ISO extractor uses names that say nothing about their purpose. The `/a` switch is stored in a property called `A`, and the parsing loop works with locals such as `nn`, `sw1` and `id`. Nearby code has misspellings like `PrintConfigurattionToLog`, `ProgresData`, `_maxPathLengthOfAfchiveContent` and `fileISIstream`. Anyone reading or changing the argument handling has to work out what each name means. I want these names made descriptive and spelled correctly, with no change to how arguments are parsed or how extraction behaves.

The command-line class keeps the `/a` value in a property named `A`. `SaveSwitch` fills it in its `"a"` case, and the configuration class copies it into its own `SetupOptions` when it is not empty. So the value is clearly the setup options string, and I will rename the property `SetupOptions` to match the field it feeds. The parsing loop is harder to follow. `nn` is the switch's own index, saved because `n` may step past the value. `sw1` is the parsed next argument. `id` is a running position in `Environment.CommandLine`, used to find the switch and take the rest of the raw line as its value. I will call these `switchIndex`, `nextSwitch` and `position`.

This is a rename only, so the logic stays exactly as it is. The loop still runs while `k <= switchIndex` and `position != -1`. It still starts from the length of the first `GetCommandLineArgs` entry, and each search still steps past the previous argument's length. The substring still begins at `position + args[switchIndex].Length`. I am not going to tidy that search while renaming, because mixing a behaviour change into a rename would make both harder to review.

Because `A` is public, every caller must follow. The configuration class reads `cmdLine.A`, and I will probably search the whole project for any other uses. The same pass fixes the typos elsewhere. `PrintConfigurattionToLog` becomes `PrintConfigurationToLog`, and its callers still need a look. `ProgresData` becomes `ProgressData` in the delegate and the invoke method, which means the nested type in `ArchiveExtractor` and any subscribers change as well. `_maxPathLengthOfAfchiveContent`, `rez` and `fileISIstream` are also renamed. A test should parse `/a` followed by a value, and `/a` with the raw rest of the command line, and check that `SetupOptions` holds the same strings `A` did before.